Several database queries in the Blazor components and admin search helpers are built into a temporary local variable, often named `query` or `locations`, which is materialized on the next line. The variable adds nothing, and the name `locations` is wrong in methods that search tags, types or names. Each query should read as a single chain, with results and behaviour unchanged.

In the archive search component, the count step assigns `context.ArtifactGroupings.Where(_currentFilterPredicate)` to `query` and then awaits `CountAsync` on it. The page load builds a filtered, included and ordered query into `query` and then applies `Skip((_currentPage - 1) * PageSize).Take(PageSize).ToListAsync()`. Neither variable is reused, so I can fold each into one fluent expression. The Where, Include/ThenInclude, OrderBy, Skip and Take order must stay exactly as it is. Both steps must keep using the same `_currentFilterPredicate` so the page total and the page contents agree. The short-lived context from `ContextFactory` stays, and so does the awaiting.

The same pattern appears in other places: the admin autocomplete searches, the blog slider, and the tag-filtered groupings queries with `AsSplitQuery`. I will apply the same folding there for consistency. In the async admin search helpers, the synchronous `ToList` must still run before the `using` context is disposed, so the comment explaining that moves with the return. No behaviour should change. A test should check that paging still returns the correct slice and total for a filter, including the case of zero results giving zero pages, and that the searches return at most 10 matches.